The config-loading test builds the whole system-settings row as an inline SQL insert. A new start-up test also needs a saved settings row, with its own unit name and backup folder. Both tests should seed that row one shared way instead of duplicating the insert.

Today LoadConfigReadsTheSavedRowAndDefaultsWithoutOne first calls LoadConfig and checks the default sort. It then builds a long column list for tbl_confighethong. That list holds the unit name, the encrypted passwords mk1 and mk2, the fonts and colours, the sort and case settings, and the backup folder, then fifteen 0/1 flags from a loop. It inserts the row with ChaySql and reloads. The start-up test needs the same kind of row, but with a different unit name and a real temporary backup folder, because exit should write a .bak file there. Copying the insert would leave two 47-column strings to keep in step with the settings form. So I move the builder into the CoSoDuLieu module, next to ChaySql, with the unit name and backup folder as parameters. Everything else stays fixed.

This test then just passes "Đơn vị A" and "/tmp". Its assertions on ts_tendonvi and on decrypting ts_matkhauhd to mk1 keep holding, since the helper still encrypts mk1 and mk2 the same way. One value does differ: the shared row leaves the logo column empty where the inline row had logo.png. I still need to check whether this test asserts the logo path, and adjust it if so.